Many call sites set an AudioSource's volume from a world position, such as a fighter's death sound or an explosion. They all do it through a helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f whose name is an unreadable hash. Anyone reading these call sites cannot tell that the value is a position-based sound volume without chasing the definition. The helper should have a descriptive name, and every caller should use it, so that the intent of these volume assignments is obvious where they appear.

In this file, two places set audioSource.volume just before audioSource.Play(): the death sound at around line 122 and another playback at around line 197. Both pass ((UnityEngine.Component)self).transform.position to QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe. The comment above the first site already says the volume is computed from the fighter's world position. The helper's name says nothing of that, so readers lean on the comments. I'm renaming the helper to SoundVolumeAt, which reads naturally with a position argument.

I prefer a rename to keeping the old name and adding a wrapper. Two names for one behaviour would invite drift and leave the unreadable one in use. The cost is that every caller must switch at the same time. Callers include other fighter and character classes, the owner-based variants, and two explosion coroutines that fetch the AudioSource through GetComponent. There are probably more beyond those, so I'll search the project for any remaining reference to the old name before building. A missed caller will fail to compile, which at least makes the gap loud.

The behaviour must not change. The argument stays the same position expression, and the assignment order around Play() and the surrounding field writes stay as they are. A test could pin the mapping: call the helper with positions near and far from the listener and check the returned volumes are unchanged. At the call sites, the volume set before Play() should still follow the entity's position.